Pressing Del or Shift+Del with files or folders selected should delete them: Del sends the selection to the recycle bin and Shift+Del removes it for good. Today neither key works from the main window. Folder listing from a background worker is also missing. A few call sites in the column navigation code still use old method names, so the window does not build cleanly. Deleting from the keyboard is a basic file manager action, and users expect it to behave like Explorer.

The keyboard handling already expects a recycle action and a permanent delete action for the current selection, and nothing provides either. The delete worker, DelWorker, already takes a collection of paths plus a flag through AddFiles and then processes them when Run is called. So each action only has to gather the selection, queue it and start the worker. Del passes false, which sends items to the recycle bin. Shift+Del passes true, which deletes them permanently. I read that flag from how the two keys differ, and I want to confirm it in DelWorker before relying on it. The selection comes from GetSelectedFilesFolders: the selected files in Files1, then the selected folders in the last column. Its operation argument does not change which items it takes, so an empty string is fine. I am not building a second selection walker here, because the Alt+Enter quick-copy path uses the same helper, and every operation should act on the same items.

For loading, I want a small entry point that hands a path to a BackgroundWorker wired to RefreshPathInBackground. That handler already marshals back through the Dispatcher into LoadFolderAsync, so callers do not repeat the worker setup. The column code is also out of step with the rest of the window. The last-panel branches for folders and network computers call AddFolderPanel, and the click-away path calls ClearFileSelection. Those calls move to AddListBox and ClearTabSelection, the names the other window code now uses.

The main edge case is an empty selection. AddFiles would get an empty collection, and I still need to check that DelWorker.Run treats that as doing nothing, not as an error. Tests should check three things: Del queues files and then last-column folders with false, Shift+Del queues the same items with true, and a new last column is added when a folder is opened from the rightmost panel.